Removing or walking the attachments of a model object crashes whenever a document property has not been set, or when a list of child objects is null. EliminaAdjuntos throws on a null CODocument or a null child list. AplicaAdjuntos throws on a null list and passes null documents to its callback. Objects with optional attachments, or with collections that were never created, are normal, so both walks should skip missing documents and missing lists and still handle everything that is present.

Both walks reflect over the object's properties. When a property's type is exactly CODocument, EliminaAdjuntos reads it and calls DeleteContent on it with no null check, so an unset document throws right there. For IList<T> properties whose T is a subclass of COObject, both methods cast the value to IList and enumerate it. Null items inside the list are skipped, but a null list throws when enumerated. AplicaAdjuntos has the same list problem, and it also hands every document, null or not, to funcion. Any callback that doesn't expect null will then fail, even though the doc comment says it passes them "possibly null".

I'll guard at the point of use. A document is touched only if it is non-null, and a null list is treated as empty by enumerating an empty COObject array in its place. I could instead catch the exception, or have every callback defend against null. A catch would hide real failures from DeleteContent. Pushing the null check onto callbacks spreads the same check to every caller of AplicaAdjuntos. Treating "no document" as "nothing to do" matches how null list items are already handled. Callers of AplicaAdjuntos that currently rely on seeing null documents probably don't exist, but I should check them. The doc comments must change too, since both describe the throwing or null-passing behaviour.

A test should build an object that has a null CODocument property, a null child list, and a list holding a child with its own null document. It should then check that EliminaAdjuntos completes, that present documents are cleared, and that AplicaAdjuntos invokes the callback only for non-null documents.